The smooth-follow camera script exposes its height damping setting as a public field named `HighDamping`. That name is misleading, because the value controls how quickly the camera eases toward its wanted height, not anything "high". The field should be renamed `HeightDamping`, matching the rotation damping field next to it. Scenes and prefabs already set up with custom values must keep them. Scripts that assign the field by name must use the new name.

In `DalneroClass_SmoothFollow`, the public float `HighDamping` (default 5.0f) carries `[FormerlySerializedAs("heightDamping")]`. It is used in three follow routines, each as the rate in `Mathf.Lerp(currentHeight, wantedHeight, HighDamping*Time.deltaTime)`. In those same routines, rotation is eased through `RotateDamping`, or a fixed 0.3f in one of them. The behaviour is fine. The problem is only the name: "High" reads as a typo for "Height", and the field appears in the Inspector and the public API.

I'll rename the field to `HeightDamping` and update the three Lerp call sites. The height interpolation itself stays as it is. I'm leaving the existing `FormerlySerializedAs("heightDamping")` attribute in place. On the serialization side, though, I'm not fully sure. That attribute only remaps data stored under "heightDamping". Assets saved since the field was called `HighDamping` probably store the value under "HighDamping", so without a second `FormerlySerializedAs("HighDamping")` those tuned values could fall back to the 5.0f default. I need to check how the existing assets are serialized before settling on this.

Any other script that reads or writes `HighDamping` will stop compiling, and I still need to search the project for such references. Renaming to `HeightDamping` instead of reusing lowercase `heightDamping` keeps the PascalCase style of the neighbouring public fields. For testing, I'd open a scene where the height damping was changed from the default and confirm the value survives. I'd also check that camera height still eases at the same rate in each follow mode.